Fever and respawn leave the player's car in a wrong state. If a fever is extended while it is still running, the car eases back toward the boosted fever handling, not its normal thrust and road-following, so it stays too fast afterwards. After a respawn, the per-tile car counts are wrong because the car is placed on a new tile without leaving the old one. The player's tighter turning physics also never applies on right-hand fever tiles, only left ones. All of these should match the normal rules so handling and tile bookkeeping stay consistent.

The fever coroutine reads its easing targets, `toThrustValue` and `toFR`, from `currentCarProps` just before it replaces them with a clone of `carFeverProps`. On the first fever that is fine. But when fever is already running, the `else` branch only moves `feverFromIndex`, and `currentCarProps` by then already holds the fever clone. So the targets become the fever values, and the car settles on boosted thrust and followRoad for good. The fix is to keep the props from before fever in a field. I set it only in the `!fever` branch, so an extension never overwrites it, and I take both targets from that field. I don't reread `currentCarProps` or try to undo the fever values, because those targets have no reliable base to work from once a fever is underway. CarProps has `Clone()`, so it is probably a reference type. Keeping a reference is fine because fever swaps in a new clone instead of changing the old object. Still, I should check whether anything changes `currentCarProps` in place during fever, and whether a fever can start before `currentCarProps` is set.

In `StopRisingFever`, `EndFever` runs when `!fever && risingFever`, and that happens before `risingFever` is cleared and before the debug log. I am moving the call inside the `risingFever` block, after `risingFever = false`, still guarded by `!fever`. The condition is the same, but the order is now set: the rising state is gone before the props are reset. That matters if `EndFever` reads `risingFever`, which I still need to check. The comment should also say this branch covers a fever that ran out while the rise was still going, not only one that never reached full fever.

The respawn path assigns `currentTile = aimTile` directly, while `currentTile.carNum` is an occupancy count kept on the tile. Here the old tile is never decremented and the new one is never incremented. I decrement before the swap and increment after, so the counts stay right. I need to check that `currentTile` can't be null when respawn runs. I also need to check that other tile moves already keep the counts in pairs, so this doesn't count the car twice.

The old-physics condition lists `SequenceType.feverLeft` twice and never lists `feverRight`, which is clearly a typo. With `feverRight` in the list, the `turnAngle`-based turning, with its floor for the player, now also applies on right-hand fever tiles. Computer cars are still excluded by `!isComputerCar`.

Tests should cover several cases. Start a fever, extend it before it ends, and check that thrust and followRoad ease back to the values from before the first fever, with the followRoad target plus the 0.03 offset. Respawn a car and check that the old tile's `carNum` goes down by one and the new tile's goes up by one. Stop a rising fever without full fever and check that the props are reset once. Drive a `feverRight` tile and check that the player takes the same turning path as on `feverLeft`.